A test helper that builds the plug-in as its entry class would, with Front replaced by PluginContextServiceMock, sits in the general Tests.Base namespace. It is only used by the order-event integration tests. It should live in that suite's namespace so related test infrastructure stays together and is easy to find.

Right now this composition helper declares Brarovo.Front.Api.KdsBalancerPlugin.Tests.Base as its namespace. It also imports Tests.IntegrationTests.OrderEvents.Base, probably because it uses other types from there. So a general-looking Base namespace depends on one integration suite. That suggests the helper really belongs to the order-events tests. Moving it into that namespace makes the dependency direction honest, and the self-import goes away because the types are then in scope. I keep the rest of the using list as it is, since the helper still needs Helpers, Mocks, Services and Settings.

Consumers need updating too. At least one order-event test file imports both Tests.Base and the OrderEvents.Base namespace. Its Tests.Base using is now unnecessary, so I remove it. Any other file that relies on Tests.Base for this type still needs a look. If nothing else remains in that namespace, the leftover usings would fail to compile. No behaviour changes, so the existing tests building and passing is the check.